The license certificate class still calls date, crypto and key helpers through short, unclear member names. Nothing in those names says which encoding each certificate node uses, or whether a call encrypts or decrypts. The shared helpers are being consolidated under descriptive names, and the validator and client license code are moving to them. This class needs to follow, or the project will not build. Every certificate it writes and reads must stay byte-compatible with existing ones, so previously issued certificates still load and the plain and "S" date nodes keep their separate formats.

Right now the certificate class writes dates through two codec members, `DateCodec.at` and `DateCodec.ar`. The `ar` form is used for the `InstallationDate` and `ExpirationDate` nodes. The `at` form is used for the S-suffixed nodes and for `CertificateUpdated` and `SubscriptionExpirationDate`. Extra install data is decoded with `CryptoHelper.sb`, and the saved XML bytes go out through `CryptoHelper.sk` using `mEncryptedStuff`. The `InstallKey` text comes from `mk.abn`. None of these names tells a reader anything. An existing comment in the install-time update has to spell out in words that the plain and S nodes use different codecs.

The validator is being moved to `DateCodec.EncodeDateBinary`, `DateCodec.EncodeDateXml` and `DateCodec.DecodeDate`, and the client license code to `LicenseCrypto2`. Once the old helpers are renamed or retired, this class no longer compiles. The mapping follows from how the validator writes the same nodes. It used `GetString` for `InstallationDate` and `ExpirationDate`, and `GetString2` for the S nodes, `CertificateUpdated` and `SubscriptionExpirationDate`. Those calls now become `EncodeDateBinary` and `EncodeDateXml` respectively. So `ar` probably corresponds to `EncodeDateBinary` and `at` to `EncodeDateXml`. I still want to confirm that in the codec itself before relying on it. Likewise, `sb`/`sk` should map to `LicenseCrypto2.Decrypt`/`Encrypt` with the same argument order, and `mk.abn` should become `mk.Guid`, matching the validator's switch from `Key.InstallKey` to `Key.Guid`. I need to check that `mk` is the same key type the validator uses, so the property is actually there.

The code invites one shortcut: with clearer names, it is tempting to fold both date encoders into one, since every call passes the same `(value, AppPassword)` pair. I won't do that. Certificates already on disk carry both formats, and the readers expect each node in its own one. This is a pure rename, one call site at a time, keeping every argument in place. That includes the `Nothing` third argument to the crypto calls and the reuse of `mEncryptedStuff`, the array kept from `CreateFromByteStream`. I'll rewrite the codec comment to name the new members, and update the comment above the save path so it refers to `LicenseCrypto2.Encrypt`.

The surrounding behaviour has to stay untouched. `DateTime.MinValue` for the subscription date still means the element is never added and an existing one is removed. An `ExtraData` failure is still only logged and leaves `mExtraInstallData` as Nothing. The expiration update still changes `ExpirationTime` in memory even when no node is written. The `ChildNodes.Count = 1` guards and the early `Exit Sub` paths stay as they are. I'm only changing which member is called inside them.

Other places probably still reference the old names. The validator's read path uses `DateCodec.DecodeDate`, and the remaining `LicenseCrypto` methods are mid-migration. I'll search the project for any leftover `at`, `ar`, `sb`, `sk` and `abn` references so nothing is half-converted. I'll also confirm the old members are really gone or marked obsolete, because otherwise a stale call could still compile against a different implementation.

A test should pin down compatibility rather than the names. For a fixed date and password, each new encoder should produce exactly what its predecessor produced. A certificate built and saved by this class should reload with identical install, expiration, subscription and update dates. Extra data encrypted on the `LicenseCrypto` side should decrypt here to the same dictionary. The `InstallKey` text written by this class should match what the validator writes for the same key.